The client no longer builds against the regenerated service proxies. The lesson-cancellation add and remove calls still set the CancellationConfig scope properties by their old names, and the proxy now spells them differently. The calls need to compile again and keep sending the same scope filters.

Both lesson-cancellation helpers build a CancellationConfig inline. One is the add call through Organisers_LessonCancellation_AddAsync and the other is the remove call through Organisers_LessonCancellation_RemoveAsync. Each sets Cancellations plus five scope values: ForPeriod, ForRollClass, ForMrcg, IncludeMRCGs and IncludeComposites. The regenerated contract probably exposes those five members in camel case (forPeriod, forRollClass, forMrcg, includeMRCGs, includeComposites), while Cancellations keeps its Pascal name. So the initialisers no longer compile. The same regeneration appears elsewhere: Id became ID on the published-timetable results and on TDS_SystemFileDetails, and on the session user and school in the claims code.

I'll update the property names in both initialisers and leave the argument values as they are. I won't add a mapping or wrapper layer to keep the old names, because these are plain generated DTOs and a wrapper would drift on the next regeneration. The properties are probably serialised under their member names, so the wire shape may follow the new spelling. That still needs a check against the service. A test should call add and remove with each scope flag set and confirm the service receives the same period, roll class, MRCG and inclusion choices as before.